The service invoice tests only cover how a single line works out its tax and total. Nothing checks what happens when a service receipt is saved through the business layer. I want tests showing that a save is refused when the customer is blank, refused when no services are selected, and refused when a credit invoice has no customer ledger. Each refusal should leave a sensible error message. These checks read the shared financial-year dates and user type. The tests therefore must not run alongside other tests that change those globals.

Right now the service invoice test class only builds lines through BLTransServiceDetails and asserts on ItemTaxAmount and ItemTotalAmount. BLTransServiceHead.SaveDetails is never exercised. Its validation reads BOGlobal state: the user type and the year start and stop dates. So a save test has to set those globals before it calls SaveDetails. Other test classes, such as the member tests that post subscriptions, probably set the same globals, and xUnit runs separate classes in parallel by default. If this class stays outside the "Database" collection, the year dates could change in the middle of a save check and make failures flaky. I am adding the class to that collection rather than saving and restoring the globals in each test, because the collection already serialises the tests that touch shared state.

I need a small helper that returns a receipt head which passes the shared checks. It sets UserTypeNumber to 1 and a year running from 1 April 2026 to 31 March 2027. It uses a transaction date of 1 May 2026, which falls inside that year, plus a cash account type, a customer name and whatever lines it is given. Building a BOTransServiceReceiptHead and returning it as BOTransServiceHead keeps each test to the one field it changes. One test gives a blank customer with one line and expects the message to contain "Customer can not be blank". The same test then gives a named customer with no lines and expects exactly "No services selected". The second test switches AccountType to credit and expects the message to mention "credit invoice", because no ledger for the customer is set.

Only the blank-services message is an exact match. The other two use Contains, because their full wording may carry extra text that I would rather not pin down. The cash path with a valid customer is not asserted to succeed here. The line helper and the blLine rate settings stay as they are.